The nested-token matching routine in the Beldavia namespace is hard to read and review. Its main index variable is misspelled as "endTokenMathIndex", and the nesting logic relies on throwaway names like i2, tmpStr and input2 that say nothing about what they hold. Anyone debugging nested start/end token matching has to reconstruct each variable's meaning by hand. I want the local names in this method to describe their roles accurately, with the spelling fixed, so the logic can be followed at a glance. This is readability only: matching results, return values and the reported matched end token must not change.

When nest tokens are supplied, this method loops from nextIndex. It finds the next end token and the next start token, and takes the start position as the candidate if there is no end token or the start comes first; otherwise it takes the end position. It sets matchedEndToken to the corresponding match. Each optional end token can replace the candidate if it occurs earlier, or if there is no candidate yet. If the candidate is still -1, matchedEndToken becomes an empty string and the method returns input.Length. Otherwise it looks for the earliest nest start token between nextIndex and the candidate. If one is found, it recurses through FindMatchingToken on the text after that nest start match and advances nextIndex past the inner end token. At the end it returns the candidate index.

The logic itself is fine; the names are the problem. "endTokenMathIndex" is a typo for "match". i2 is really the position in nestTokens of the earliest nest opener. tmpStr is the text that opener actually matched, which matters when useRegExp is on and the match length differs from the token string. input2 is the remainder of the input that gets handed to the recursive call. Reading the arithmetic that advances nextIndex, which adds the inner end token length, index and the opener match length, is much easier once tmpStr reads as the nest start match.

I'll rename these four locals to endTokenMatchIndex, nestTokenIndex, nestStartMatch and nestedInput. I could also pull the candidate selection or the nest search into helper methods, since the code has those natural seams. But that would change the control flow of a recursive routine, and I want this to be a pure rename with nothing else to verify. Index, found, nestMatch, innerEndToken and the loop variable i already say enough, so they stay. This fits the naming cleanups happening elsewhere in the codebase, such as the parameter renames in the int collection and the terms list in the equation evaluator.

The renames have to be complete and must not collide with anything. nestTokenIndex must not shadow the inner loop's i or the other i used over optionalEndTokens. Every use of the misspelled name has to change, including the final return, or the build breaks. Since these are locals, nothing outside the method is affected. The recursive call still passes null for the nest and optional tokens, exactly as it does now.

A test should pin down the current behaviour so the rename provably changes nothing. It should cover a simple start/end pair, a nested pair inside it, and an optional end token that occurs before the real end token. It should also cover regular expression mode, where the matched text length differs from the pattern. Finally, it should cover the no-match case, which returns input.Length with an empty matchedEndToken.